The `TestResult` enum members are moving to an upper-case naming style: `FAIL`, `PASS`, `NOT_EXECUTED`, `SKIPPED` and `INCOMPLETE`. The informational value becomes `Info`. This authentication test file still uses the old spellings (`Fail`, `Pass`, `Informational`), so it no longer matches the enum, and the same is true across the other test case files.

Every place that sets or compares a test result should use the new member names. Each test must still reach exactly the same verdicts as it does today, so that reports and existing results stay the same.

This file uses `TestResult` in four places:

- **Unsupported PTx path.** When the PTx doesn't support Authentication, it records `TestResult.Fail`.
- **Simulator mode in `ValidateTest`.** An `Informational` result is turned into `Done`.
- **Incomplete capture guard in `ValidateTest`.** It overwrites the result with `NA` only when the current result is not `Fail`.
- **DIGESTS subtests.** `Pass` or `Fail` is set depending on whether `SlotReturnedMask.ParamValue == 1`, or on `(SlotPopulatedMask.ParamValue & 0x01) == 1`.

The enum is probably being renamed elsewhere, so these references have to follow it or the file won't build. `Done` and `NA` keep their names here.

The mapping has to be exact and one-to-one:

- `Fail` → `FAIL`
- `Pass` → `PASS`
- `Informational` → `Info`

`Informational` is the odd one: it becomes mixed-case `Info`, not `INFO`, so I need to check the enum rather than assume the pattern. The riskiest spot is the `!= TestResult.Fail` guard. It is what keeps the Fail set on the unsupported-PTx path from being replaced by NA. If the assignment and the comparison stopped naming the same member, unsupported devices would quietly report NA. Both sides must use `FAIL`.

I could keep the old names as extra enum members with the same values, so that untouched call sites keep compiling. I'd rather not. Two spellings for one value make `ToString()` and any report text depend on which name the runtime picks. It would also leave the codebase using both conventions indefinitely. A straight rename at every call site is cleaner.

Other files need the same treatment. A sibling authentication test file has the identical unsupported-PTx and `ValidateTest` logic. The `QITestCases` files use `NotExecuted`, `Skipped` and `Incomplete` in their skip handling, and `Pass`/`Fail` in their subtest checks. I'll search the whole project for every old member name, including comparisons and any string-based lookups, which probably exist in reporting code and still need a look.

Tests should pin down that behaviour is unchanged:

- the project builds;
- an unsupported PTx still ends as FAIL rather than NA;
- simulator mode still maps Info to Done;
- a Slot Returned Mask of 1 passes and any other value fails;
- a Slot Populated Mask with bit 0 set passes.